The grid tests only cover typing a plain number into one value cell. Nothing checks hex cells, string cells picked from a list, the colour that marks a changed cell, limit checks on pasted values, or undo and redo. Typing into an up-down editor also does not behave like a user's keystrokes under Mono, so a value typed into such a cell may never be committed. I want tests that drive these edits the way a user would and confirm what is stored and what is shown. Regressions in editing would then be caught before release.

At present the Grid helper's Type method selects the row and then does everything inside one TheProgram.Answering call. That call presses F2 to open the cell editor, takes the last visible child control of Flex as the editor, focuses it, sets its Text, and sends Return, either to the TextBox inside an UpDownBase or to the editor itself. All of this runs as one block on the UI thread. The program's message loop never runs between the steps, although it does run between a real user's keystrokes. An editor created by F2 may need a turn of the loop before focus and text take effect. On Mono there is a second problem: setting Text on an up-down box does not mark it as edited by the user, so Return may commit the old value.

To fix this I will split Type into separate TheProgram.OnUi calls. The first presses F2 and returns the editor. The second focuses it and sets the text. Only the Return key goes inside Answering, because that is the only step that can raise a dialog that needs an OK click. For up-down editors I will set the non-public UserEdit property of UpDownBase to true through reflection. That is the state a typed key would leave, and it is what makes the control accept its Text on commit. Simulating single keystrokes into the inner TextBox is an option, but it is slower and still depends on Mono's handling of key messages. Setting the flag directly is simpler and says exactly what I mean. If the property name differs on some runtime, GetProperty returns null and the test fails at once, which is better than failing quietly.

Next, the existing test gets more coverage. I will add a BackColor helper that selects a cell on the UI thread and reads Flex.CellBackColor. With it, TypedValuesAreStoredAndShown can check that the edited row 2 changes colour and that an untouched row 0 keeps its colour. The hex cell at row 5, which is parameter 774, should take "1A2B", store 0x1A2B, and show "1A2B". The string cell at row 3, which is parameter 772, should take "Counterclockwise", store 0, and show the same text. I am inferring these parameter numbers from the row pattern, where row 2 maps to 771. I still need to check them against the test data before relying on them.

A new test will cover limits. With row 0 selected, pasting "100.1" through EditPasteFunction should produce exactly one answered message. The stored value for 769 should stay 1000 and the display should stay "100.0". Pasting "1x" should be refused the same way. This pins down that the data manager rejects both a value past its limit and a non-number, and stores nothing in either case. The clipboard must be set with OnUi, because it needs the UI thread.

Another new test will cover undo and redo. Type 777 and then 888 into row 2. UndoFunction should step back to 777 and then to the original 1000, with the display back to "1000". RedoFunction should restore 777 in both the data and the display. This confirms that each typed edit is its own undo step.

Finally, I need the System.Drawing using for Color. Because the variable editor is captured from the first OnUi call, it can be used in the later steps.